The relation-object metadata wrapper, MDRelObj, cannot be created on its own, and it cannot wrap a record that another record holds. Its clone method builds a new MDRelObj and copies the native data into that object's handle, but nothing gives the object a native record to copy into. Two public constructors are wanted. MDRelObj() should create an empty record that the wrapper owns and frees. MDRelObj(IntPtr) should wrap an existing record without ever freeing it. The wrapper's native calls should also go through the same entry-point module the sibling metadata wrappers now use.

Today MDRelObj holds a readonly NativeRelObj in m_native, and no constructor ever assigns it. Clone calls new MDRelObj(), reads its Handle, casts that to CMDRelObj* and passes it as the destination of the native copy. With m_native never set, the destination has no native record behind it. The getters guard with a null check on (CMDRelObj*)m_native and fall back to their else branch. Clone has no such guard, so cloning cannot work as written. Any code that receives a raw CMDRelObj pointer from a parent record also has no way to hand it back as a managed MDRelObj.

NativeRelObj already carries the ownership rules I need. Its dispose path deletes _ptr only when _bFree is set and _ptr is non-null. Its assign path deletes any previous pointer before storing the new one. SetFreeFlag turns freeing off. So I plan two constructors that both create the NativeRelObj. The parameterless one assigns a fresh allocation from Module1.@new sized to sizeof(CMDRelObj) and leaves the free flag alone, so the wrapper owns the record. The IntPtr one assigns the given pointer and then calls SetFreeFlag(false), so disposing the wrapper leaves the parent's record intact. Because the NativeRelObj is new, its _ptr is presumably still null when Assign runs, so Assign should have nothing to delete. That holds only if a new NativeRelObj starts with a null pointer, which I should confirm.

I prefer a borrowing wrapper over having the IntPtr constructor copy the record into owned memory. A copy would detach the wrapper from its parent, so setting ClsName, PKey or FKey through it would change nothing the parent sees. It would also duplicate what Clone already does. The borrowing wrapper also matches the pattern going into MDDistribution, MDDistributor and MDNetLayer. MDDistribution's Distributor getter already wraps a native pointer with new MDDistributor(temp), and MDRelObj should behave the same way for whatever holds relation objects.

Several things need a careful look. @new hands back raw storage of the struct's size, and Dispose later releases it through R_REL_OBJ_DESC_Delete. I should check that the delete routine pairs with that allocator. I should also check that the string getters can cope with a freshly allocated, never-initialised record; otherwise reading ClsName before setting it could return garbage. A zero IntPtr passed to the second constructor leaves a null pointer, which the getters already treat as empty, but Clone would still copy into or out of nothing. The borrowing wrapper also does nothing to stop its parent from being freed first. That lifetime stays the caller's responsibility, as it does for the sibling types.

Alongside the constructors, every native call here moves from NetMDataMethod to Module1. That covers the Copy in Clone, the three getters and three setters, both string conversion helpers, and the two R_REL_OBJ_DESC_Delete calls inside NativeRelObj. The other wrappers are making the same move, some of them from NativeMethods. I need to make sure the Module1 functions keep the signatures these call sites expect, so that the (sbyte*) casts and the m_native conversions still compile. I also need to leave no stray reference to the old helper anywhere in the project.

Tests should pin down four things. A default-constructed MDRelObj gets a non-null Handle, and setting and reading ClsName, PKey and FKey round-trips. Clone returns an independent object with equal values, and changing the clone does not change the source. A wrapper built from a parent record's pointer shows edits in that parent, and disposing the wrapper leaves the parent readable. Disposing an owning instance releases its record exactly once.